The query window's auto refresh fires once and then goes quiet. After the first interval passes, new records never appear unless the user refreshes by hand, so it is useless for watching live data. It should keep refreshing at the chosen interval until auto refresh is switched off. Also, typing the digits 0 or 9 into the refresh-minutes box is wrongly rejected as an invalid time.

timerRefresh is a System.Timers.Timer with AutoReset set to false, Interval 60000 and SynchronizingObject set to the form. timerRefresh_Elapsed calls ShowData, and its comment says each Start gives exactly one elapsed call. Nothing in that handler starts the timer again, so the refresh stops after the first tick. I could restart the timer inside the handler, but setting AutoReset to true is simpler and matches what the feature means: repeat until cbRefresh is unchecked. I still need to check that unchecking it calls Stop or sets Enabled to false, and that changing cbFlushMinute updates Interval on the running timer. With SynchronizingObject set, ShowData runs on the UI thread. Overlapping ticks are probably not a risk at these intervals.

In cbFlushMinute_KeyUp the check rejects KeyValue values of 48 or less and 57 or more. Those bounds include the key codes for '0' and '9', so both digits are refused. The check should reject only values below 48 or above 57. A test should turn on auto refresh, shorten Interval through reflection, add rows more than once, and confirm that the list grows each time.